Services that queue sync jobs pass `Destination.None`, meaning "no destination given, let the sender choose", but `Destination` has no such value, so those callers do not compile. Add it, plus an equivalent for the global catalog stores, and make destinations compare by value.

Today `Destination` exposes `Central` and `GlobalDistribution` as static properties, each returning a fresh instance, and it keeps private sentinel IDs for global distribution, store groups and the global catalog. There is no value for "none", and nothing public for the global catalog. The repository code being cleaned up already calls `Destination.None`, but calls the `UpdateSynchronizableEntityAsyncV2` and `InsertSynchronizableEntityAsyncV2` overloads with older parameter names (such as `changedFields`, `updatedFields`, `syncGuidTableName`, `partitions`, `originPOSID`, `sourceTable`) in place of the current ones (`gettersOfChanged`, `tableName`, `foreignKeys`, `explicitlyRequestedStoreId`). So I add `NoneID = -4`, a `None` property, and a `GlobalCatalog` property built from the existing `GlobalCatalogID`.

Because every property access creates a new object, `dest == Destination.None` would compare references and always be false. I define `==` and `!=` to defer to `Equals`, with `ReferenceEquals` short-circuiting null on both sides. A test should check that two `None` instances are equal, that `None` differs from `Central`, and that comparisons involving null do not throw.